When a price table does not use its own market prices, material costs are computed from the general market price rows (those with a blank price-table id) that are valid today. If an item has several such rows that are all valid today, for example an older open-ended price and a newer open-ended price, each one is joined in. The item's line is then matched more than once and may be priced at an old price. Each item should use the one general price valid today with the latest start date. The same should hold in every place that builds this price join.

Today, in the branch where NeedJGBJJFP() is false, the subquery that picks market prices from XLXSWLHQ filters on XLXSWLHQ_JGBID=' ' and on the validity window. That window is XLXSWLHQ_YXQS<=:pRQ together with XLXSWLHQ_YXQZ>=:pRQ or XLXSWLHQ_YXQZ null. That is the full set of conditions. Open-ended rows never expire, so when a newer general price is entered without closing the old one, both rows pass the filter. The derived table c{n} then has two rows for the same XLXSWLHQ_WLID. Its join on XLXSCLQDWL_WLID{n} multiplies the material-list row. Which price ends up applied is probably down to join order rather than intent.

The fix is to keep, per item, only the general row whose start date is the latest among the rows valid today. I'll add a correlated condition: XLXSWLHQ_YXQS must equal the max(h.XLXSWLHQ_YXQS) over XLXSWLHQ h with the same WLID, a blank JGBID and the same validity window on :pRQ. I thought about ROW_NUMBER or a GROUP BY inside the derived table. But the existing code builds these subqueries as appended strings in three places. One is SQL.Add near the material-price join, and two are cursor_merge strings. An extra AND clause slots into each without changing the subquery's shape or the columns the outer query reads. The correlated subquery has to repeat the blank-JGBID filter and the date window. Otherwise a future-dated row or a price-table-specific row could win the max and knock out every valid row. It reuses :pRQ, so no new parameter binding is needed. In the first site pRQ is already set via ParamByName to today's short date string. For the two cursor_merge sites, the existing binding of pRQ probably covers the new reference too, but I should check that.

For edge cases, two general rows with the same WLID and the same YXQS would both survive, so duplicates are still possible there. Whether that can happen depends on the table's key and is worth a look. The NeedJGBJJFP() branch filters by XLXSWLHQ_JGBID=:pJGBID_JJFP and is left as is. This fix only concerns the general rows. The correlation uses XLXSWLHQ.XLXSWLHQ_WLID, which relies on the outer table being referenced unaliased in these subqueries. It should be, since the existing conditions use bare column names, but I'll verify that in each of the three sites.

All three copies need the same line, and the comment above the first site should now say that the general row valid today with the latest start date is used. Leaving the cursor_merge paths alone would let the two code paths disagree on price.

For the test, I'll go through UpdateCLSH with one material whose XLXSBJCL_BJHQ is '2'. It gets two open-ended general prices, 1999-01-01 at 8/9.04 and 2000-01-01 at 10/11.3, and a quantity of 3. I'll assert that XLXSCLQD_JGBWSCB is 30 and XLXSCLQD_JGBHSCB is 33.9. That shows the newer price wins and the line isn't doubled or priced from the older row.